The date-formatting helper `GetStrDate`, used for the discharge date when building the GuangXi transaction XML, can only be reached through an instance. Other code needs the same formatting without an instance, so every message writes dates identically. Output must not change.

Right now the discharge-date element, ChuYuanDate, is filled by calling `this.GetStrDate(patient.ChuYuanDate)`. It sits between the OptTime and ChuYuanStatus elements in the StrTransData builder. I intend to make `GetStrDate` a static member so it can be shared without an object. In C#, a static member cannot be reached through `this` (CS0176), so this call site must use the bare name. I prefer that to keeping an instance wrapper next to a static copy, because two copies could drift apart and give different date strings in different messages.

The formatting itself should not change, so the handling of an empty or unset ChuYuanDate has to stay exactly as it is. Any other place that still calls `this.GetStrDate` will also stop compiling, so I need to search for and fix each one. If the helper uses instance state, that has to be dealt with before it can become static. A test should build the transaction XML for a patient with a known discharge date, and for one with no date. It should check that the ChuYuanDate element content is the same as before.